The routine that splits an imported Excel sheet into transfer orders (pedidos), by grouping stock locations, is hard to follow because its working variables carry meaningless names such as fololUbicAux, fololUbicAux2, codigos2, codigos3, dtExcelAux2 and entro2. Anyone changing how orders are split by location group, or capped at the folio limits, has to reverse-engineer what each variable holds. I want these renamed so each name says what the variable holds, with the order-splitting behaviour left exactly as it is. The same cleanup applies to the duplicate-count variable in the later duplicate-code check.

The loop over dtPL walks the location rows. It remembers the ubigruporesto value of the group that is currently accumulating, and it also reads the value of the row being processed. When the two differ and dtPedidoAcumulado holds more than zero but fewer than maxFolio rows, the accumulated order is flushed through cargarPedidos and the remembered group moves forward. Today those two values are called fololUbicAux and fololUbicAux2. Nothing in those names tells a reader that one is the previous group and the other is the current one. That distinction is the whole logic of the flush condition, so I'll name them grupoAnterior and grupoActual.

The other names are just as vague. codigos2 collects the ubiBodega values of the shelf, joined with "','" for an "ubicacion in (...)" filter on dtExcel, so it becomes ubicaciones. codigos3 starts as "''" and gathers the product codes that were just taken into this order, so the following "codigo not in (...)" filter can remove them from dtExcel. It becomes codigosPedido. dtExcelAux2 is a clone of dtExcelAux used to slice a block larger than maxFolio into several orders. Its DataTable was already constructed with the name "dtPedidoVariosFolios", so I'll call the variable that too, which lines the variable up with the table it holds. Further down, entro2 holds how many rows of dtNoDuplicados match codigoBuscar, and the branch runs only when that count is zero. enNoDuplicados says that directly.

I considered going further. I could pull the repeated flush block (cargarPedidos, increment ultimoNroOrdC, clear, advance the group) into a helper, or turn the string-built RowFilter expressions into something structured. I'm holding back. This is meant to be a pure readability change, and any restructuring here risks changing when a folio number is consumed. The ordering of ultimoNroOrdC += 1 against the Clear and the group reassignment matters. The after-loop flush, for example, does not clear the table. Keeping every statement and condition textually identical apart from the names means the change can be reviewed by eye.

The edge cases are about not touching behaviour, not adding any. The `grupoAnterior.Equals("")` initialisation stays, so an empty ubigruporesto still re-seeds on the next row just as it does now. The comparisons `< minFolio`, `< maxFolio`, `== maxFolio` and `> maxFolio` stay as they are. The literal "ubigruporesto" column and the DataTable name strings stay too, because something downstream might probably look tables up by name. The one table name I touch the variable for was already "dtPedidoVariosFolios".

Every reference has to move together. The group pair is read in two flush conditions inside the loop and assigned in those branches and once after the loop. The slicing table is used in several places within its block. A single missed occurrence would be a compile error rather than a silent bug, since the old names disappear entirely. I still need a look for any other method that reuses these local names. I don't expect one, since they are locals. None of the new names collide with existing locals in scope, which I'll confirm in the enclosing method.

For tests, the point is to pin current behaviour. I'd use a dtPL with a few location groups, including one with a block of more than maxFolio rows and small groups below minFolio. Given that input, the sequence of cargarPedidos calls, the row count in each, and the final ultimoNroOrdC should be identical before and after the change. A second case should cover the duplicate-code path, where a code already in dtNoDuplicados is skipped.